The check-in ancillaries feature flag helper takes a parameter called "ancillariesId", but what callers actually pass is the kind of ancillary the flag is being checked for, not an identifier. The name misleads anyone adding a new caller and invites passing the wrong value. Rename the parameter so it says it takes the ancillary type. Keep the flag parameters the same: the "checkin-ancillaries-id" entry, the group booking entry and the OA marketing and operating entries must still be produced exactly as they are now.

GetCheckInAncillariesFeatureFlagParameters builds the dictionary sent with the check-in ancillaries feature flag check. It has two branches. Without a selected flight it looks at all of the segment's flights. With a selected flight it looks only at that flight. In both branches the incoming string is stored under "checkin-ancillaries-id". That value names which ancillary is being gated, so calling the parameter ancillariesId reads as if an entity Id were expected. I want to rename it to ancillaryType.

I am leaving the dictionary key "checkin-ancillaries-id" as it is, even though the name now differs from the parameter. The key is probably matched by targeting rules on the flag side, so renaming it would quietly change how the flags evaluate. The rename stays inside C#: the value and the key it lands under do not change in either branch, and the group booking and OA entries are untouched.

Positional callers are unaffected. I still need to search for callers that pass the argument by name as "ancillariesId:", since those stop compiling, and update them. I also need to check whether an XML param tag above the method refers to the old name, and fix it if so. A test should pin down that the value passed in comes back under "checkin-ancillaries-id" on both paths: once with no selected flight, and once with a selectedFlightId. That guards against the key drifting along with the rename.